The import module does not build against the current helpers, and curved geometry is lost on import. The column branch stores a line's first node point in an integer variable, even though that value is a point. The calls that create frames, walls and floors still use helper names that the project no longer provides. The extra pieces of a meshed wall or floor are created with no arc data, so any curved edge becomes straight or fails to import. The module should compile again, and the meshed pieces should keep their arcs like the rest of the import does.

In the import loop, the Case 1 branch handles columns. It reads `AutodeskModel.RevitLines(i).NodePoint1` into `ET_P1`, which is declared `As Integer`. The node point is a coordinate, an `XYZ`, not an index. Under strict typing that line fails to compile, and under loose typing it would throw at run time. The variable only needs to hold the point, so I am changing its declared type to `XYZ`. I am not adding a conversion. Any later use of `ET_P1` in this branch still needs a look to confirm it expects a point.

The frame, wall and floor creation calls all go through helpers named `AddOneCSIFrameObject`, `AddOneCSIWall` and `AddOneCSIFloor`. The matching helpers elsewhere in the project now go by `AddOneZENLELIX...` names. The prefix is unclear to me, but those are the names that exist, and the parameter order looks unchanged. So I am renaming at every call site: the column branch, the single-line branch, and the meshed column, meshed wall, meshed floor and meshed line loops. I could keep thin wrappers under the old names, but that would leave two names for one operation. The surrounding files are trimming things away, not keeping aliases, so I am not doing that.

The meshed wall and meshed floor loops pass `Nothing` for the arc argument. The pieces at index 1 and above of a split wall or floor therefore never see the model's arc table. A piece bounded by a curve gets no arc to resolve against, and the result is a straight edge or a failed create that returns `InvalidElementId`. I am passing `AutoDeskModel.RevitArcs` in both places, in the same argument slots as before: third for walls, fourth for floors. The model already carries the arcs, so building a filtered list per piece would add work for no benefit. The helpers can look up what each piece references.

Edge cases come first. A model with no arcs must still work, so the helpers have to accept an empty or unset `RevitArcs` the way they accepted `Nothing` before. I need to check that inside the wall and floor helpers rather than assume it. The meshed loops only run when the member count is above 2, and they start at `p2 = 1`. I am leaving those bounds alone. The `meshedWallProcessed` and `meshedFloorProcessed` flags still need to be set before the create call, so a failed create does not cause a revisit. The counters `cnt` and `totalNewMembers` still only move when the returned id differs from `InvalidElementId`.

Nothing else in this file has to change for the build. Other modules are being tidied at the same time: module-level export arrays are being dropped, and some logging and XML parameters are becoming optional. Callers here that already pass all arguments are unaffected by those changes. Any remaining references to the old helper names elsewhere should be searched for and updated too.

A test should cover three things. First, the project compiles with these call sites. Second, a column import with a real first node point does not throw in the column branch. Third, a meshed wall and a meshed floor with a curved boundary come through with their arc edges intact on the extra pieces. That third case should also show the new-member count rising for each of those pieces. A flat model with no arcs should import exactly as before.